Three parts of the built test scene are wrong or missing. EmployeeManager is never created. The start order needs it to load the drivers before Account starts, so that overdue wages can be paid during pre-load. The Ridge Liner and Valley Coach gold multipliers make the end screen's "n% More cash!" text show a long float instead of a clean percentage. The free-gold popup has only a title, so a player cannot watch the video or dismiss it. The scene should behave like the real menus so the career, daily and shop tests can drive them.

The scene setup has only a placeholder where a manager should be added. The comment above it already explains why it matters. Start runs in AddComponent order, EmployeeManager.Start has to load the drivers before Account.Start, and BuildCompany expects to pick up that instance. So the fix is to add EmployeeManager to Managers exactly there, before Account. Adding it later, or lazily inside BuildCompany, would break that ordering, and EmpireManager.PreLoad would probably see no drivers when it pays wages.

For the buses, the end screen formats its cash bonus with float.ToString. 1.1f and 1.2f are not exact in binary, so subtracting 1 and scaling to a percentage can leave trailing digits. I could round at the display, but that changes the game's screen code just to suit invented data. I'd rather pick multipliers that are exact binary fractions: 1.25f for Ridge Liner and 1.5f for Valley Coach, in line with the existing 1f and Golden Cruiser's 1.5f. I'll note the reason in the table's summary so nobody reverts to "nicer" decimals. Any test or comment that assumes the old multiplier for a given CurrentTruck probably needs a look.

For free gold, the popup's canvas has only its title text. I'll add two MenuButtons under fg.Canvas: "Watch" bound to fg.ShowVideo and "No thanks" bound to fg.Close. They go before the canvas is deactivated, so they start hidden along with it. Tests should check three things. Employee-dependent wage payment works on load. The bonus percentage renders as a whole number for the Class B buses. The popup exposes both buttons, and they grant the video reward or close without paying.